This NewMasterService routine builds its two working recordsets, rstTmp and rst, by looking up a hard-coded COM class GUID and activating it at runtime. That is obscure and duplicated. The recordsets should be created as ordinary, plainly typed ADO recordsets, with behaviour otherwise unchanged.

Right now the routine declares a Guid with the value 00000535-0000-0010-8000-00AA006D2EA4. It resolves that through Type.GetTypeFromCLSID and passes it to Activator.CreateInstance to get rstTmp. It then declares a second, identical Guid under another name and repeats the same steps for rst. Activator.CreateInstance returns a plain Object, so the typing of both recordsets rests on an implicit conversion. Nothing near the call says which class the GUID names. The code already refers to ADODB by name, since it sets rst.CursorLocation to ADODB.CursorLocationEnum.adUseClient. So the cleanest fix is to create each one with New ADODB.Recordset and drop both Guid locals.

rstTmp and rst must stay two separate instances. The CursorLocation assignment must still come before Open, as its comment explains. Nothing else in the routine should need to change. For tests, I want something that drives this service end to end and checks that the queries still open and return rows. The new regenerated-purchase GST summary test probably reaches code like this, but I still need to confirm that it does.